When the main window starts, or when settings or the selected staff statement change, each tab (staff statements, payments, advances, court rulings, updates, general and MS settings, leave planning, utilities) is loaded in turn. If any one tab fails, the error escapes, the tabs after it never load, and the window is left half set up. I want a failure in one tab reported to the user in the program's usual error box, while every other tab still loads and works. One broken tab should not take down the rest of the form.

Right now the startup sequence calls DataBind on ucStatPersonal, ucStatPlata and ucStatAvans one after another. It calls it on sentinteJudecatorestiControl unless Globals.FaraSentinteJudecatoresti is set, then on ucActualizare, and then runs RefreshControls(true, true, true, true). Nothing here catches anything. An exception from, say, ucStatPlata.DataBind skips ucStatAvans, the court-rulings control, ucActualizare and the whole refresh, and it travels up into whatever opened the form. The same is true in the handler that reloads ucTabSetariGenerale and ucTabSetariMS, in the branch guarded by e.ReloadSetariGenerale, in the handler that rebinds ucStatPlata after a new staff statement is picked, and in RefreshControls. That last one calls UpdateControls on each tab in a row, except that ucMonthSelection.UpdateButtons comes before the two utility tabs.

The underlying problem is that each tab's load is independent, but the sequence treats them as one unit. Related work elsewhere (hidden-string lookups now returning a bracketed key, parameter names trimmed of brackets) suggests odd values can reach individual tabs. I cannot be sure every control copes. The form should be robust to that no matter where the failure comes from.

I'll add a small static helper, LoadTab(Action), that runs one load inside a try/catch. On an exception it shows EduSalMessageBox.Show with TipMesaj.Edusal_Error, EdusalMessage.getMessage(1028) and the exception, so the user sees the program's own error box with the details. Every tab call in the places above goes through it: method groups where the call takes no arguments, lambdas where it needs the bool flags. One try around the whole block would be simpler, but it still skips every tab after the failing one, which is exactly the complaint. Adding try/catch inside each user control would touch many files and would duplicate the reporting. Wrapping at the call site keeps the change in this one form.

Some details to watch. For the method-group conversions, ucUtilitareMS.UpdateControls, ucUtilitareGP.UpdateControls and the Reload and DataBind methods must be parameterless and return void. Otherwise they won't convert to Action, so I need to check their signatures. The lambdas capture reloadDataset, refreshAvansGrid, refreshPersonalGrid and refreshCPGrid, and since they run at once that is harmless. The null check on sentinteJudecatorestiControl and the FaraSentinteJudecatoresti test stay as they are, with only the inner call wrapped. I leave ucMonthSelection.UpdateButtons and ucStatPersonal.ResetFilters unwrapped, since they aren't tab loads in this sense. If a tab fails to bind at startup, it will probably fail again in RefreshControls, so the user may see two boxes for one tab. I accept that rather than tracking which tabs failed. The helper is static because it touches no form state.

Nothing in the callers needs to change, since none of these methods' signatures change. Message 1028 must exist in EdusalMessage. It is already used, I believe, but I should confirm its wording fits a tab failing to load. Swallowing the exception also means any caller that relied on the form's setup throwing now gets a form that opens anyway. I need to check that nothing depends on that.

A test should make one control's DataBind or UpdateControls throw. It should then check three things: the error box is raised once for that tab, the controls after it in the same sequence are still bound or refreshed, and RefreshControls still reaches ucMonthSelection.UpdateButtons. A direct test of LoadTab should pin down both paths: a throwing action reports and returns normally, and a non-throwing action shows no box.